The test helper that runs a local HTTP server only serves text that each test hands it in memory, keyed by URL path. The game update test needs to download the real files it has already laid out in a test repository folder on disk, including binary data. Tests should be able to serve a folder's contents over HTTP, byte for byte, instead of duplicating them as strings.

Today `TestFiles.Serve` takes a dictionary from absolute URL path to string. For each request it looks up `AbsolutePath`, answers 200 or 404, and writes the text as UTF-8. That suits a launcher test that needs one JSON document. It does not suit the game update test, where `LayOutRepository` already writes a repository tree under the test folder with hashed data. Copying every file into a dictionary would duplicate the layout. It would also push binary payloads through a string and UTF-8, which could change their bytes and break hash checks. So I'm changing the parameter to a folder. I map the request path onto it by trimming the leading slash and combining it with the folder. If the file exists I answer 200 and write its bytes from `File.ReadAllBytesAsync`. Otherwise I answer 404 with an empty body. The helper stays a loopback-only test fixture and nothing more.

Every caller has to change with it. The launcher tests now write their JSON and exe into a new folder under `launcher-update/`, then serve that folder. The game update test serves its `repository` folder and points `LatestInfoUrl` at it. That test should confirm the files are installed from the server and that the version is recorded.